The `piece` test helper builds an entity's attribute set by hand. That duplicates construction logic the tests already have elsewhere. I want the helper to reuse the shared attribute-building path, so board setup in tests stays consistent and has one place to change.

Today `piece` creates a `MutableAttributes`, sets the `IronType` attribute from `type`, then loops over the extra attributes and sets each one. After that it adds the entity to the board and introduces it with those values. `MatchAnimationTests.attributes` is a helper that takes attributes and probably returns the collection `Introduce` needs. So `piece` repeats work that helper already does, and the two copies can drift apart.

I'll put the `IronType` attribute in front of the caller's attributes, turn the result into an array, and pass it straight to `MatchAnimationTests.attributes` inside the `Introduce` call. Keeping `IronType` first matters because set order decides overwrites. With the old loop, a caller-supplied attribute of the same kind was set after `IronType` and won. I need to check that the helper also applies attributes in order, so that still holds. `Prepend` and `ToArray` need LINQ, so I'll confirm this file imports `System.Linq`. The existing tests that use `piece` should keep passing and act as the regression check.